The mastery tooltip copies the class into a throwaway local just so the "Open on the Class tab" button's callback can capture it. The copy is clutter. Remove it without changing behaviour: clicking still shows the hovered class and switches to a "Class" tab if one exists.

Right now the mastery cell builds its detail card from `c`. It then assigns `c` to `dc`, and the delegate passed to `d.Act` sets `_viewClass = dc`. It also looks up "Class" in `TabNames` and calls `SwitchTabTo` only when the index is zero or greater. The copy is probably a defensive habit against closures sharing one variable across a loop. If `c` is a foreach iteration variable or a local declared in the loop body, each iteration already gets a fresh binding, so capturing `c` directly is equivalent. I still need to confirm that `c` is not a for-loop counter and is not reassigned later in the same scope. Otherwise the button would pick up a later value.

I'm doing the same cleanup elsewhere: `target` in the guide open button, `want` in the enum word match, the `applied*` copies around `ApplyMilestoneSwitch`, and `x` in the shop lock callback. Each of those originals is also unchanged after capture. A test should hover two different classes, click the button for each, and check that `_viewClass` is the hovered class each time. With no "Class" tab, only `_viewClass` should change.